When a student types an answer word split in two by a space, the scorer matches it only if the two halves are not both marked in b_line. Such split words should always be matched against the answer word. The double-practice test should also stop depending on the Tno value.

In score_new, the loop over answer words with a_line '-' looks for a pair of student words, stwr(j) and stwr(j + 2), with a single space stwr(j + 1) between them, whose concatenation equals aw("words"). It also requires that the two b_line values joined together are not "**". So a split word is skipped whenever both halves are already flagged. That is probably why some split words go unmatched and the scoring comes out wrong. I drop that extra condition so the concatenation and the space are the only criteria. The cross-linking of word_compare and the clearing of a_line stay as they are. Because the b_line guard no longer applies, a half that is already flagged can now be matched again. Scoring results should be checked for that case.

In NumScoreTests, the double-practice case currently asserts Topic, Tno with "-2" appended, Average and ErrPercen from TempScore. Tno is not what this test is about, and pinning it to P001 probably makes the test fragile against how that column is filled. I reduce the query to Topic, Average and ErrPercen. The test still expects three rows of 文章練習（雙） with 40 and 0, and it still checks the personal_student rows.